In the TIFF tag sample form, the tag-writing calls wrap the tag ID in a cast to int even though Convert.ToInt32 already returns an int. The cast does nothing and makes readers wonder whether a conversion is meant. Please tidy the numeric and string tag calls so the tag ID argument is plain, with no change in behaviour.

Both BITiff1.AddNumericTagValue and BITiff1.AddStringTag receive the tag ID as (int)Convert.ToInt32(TagIDTextBox.Text). Convert.ToInt32 already yields an int, so the outer cast is an identity conversion. It looks like the deliberate truncating casts next to it, (short)(TiffForm.imageNumber-1) and (int)TagValues[i], and the comment above the numeric call even explains that the (int) cast keeps only the low 32 bits. A reader can easily think the tag ID cast does the same thing when it does nothing. I'll drop just that cast in both calls and leave the other casts alone, since those do real conversions that the comment describes.

Nothing about parsing changes. A bad or out-of-range entry in TagIDTextBox still makes Convert.ToInt32 throw, exactly as before, and the value passed to the control is the same int. There are no other call sites to touch here. A test would only need to confirm that a valid tag ID and a value reach the control the same as before, and that the failure message box still shows when the control rejects a value.